The "This Week", "The last Week" and "This Month" quick filters on the activity receipt list leave out receipts dated on the first day of the period. For example, a receipt dated on the first of the month does not appear under "This Month". Staff use these filters for day-to-day reconciliation, so silently missing the opening day's receipts makes the totals look wrong. Each filter should include receipts dated from the very start of its period, matching the same filters on the other fee lists.

The ListViewFilter attributes on ActivityReceipt build their period filters by comparing ReceiptDate with LocalDateTimeThisWeek(), LocalDateTimeLastWeek() and LocalDateTimeThisMonth(). These functions return the start of the period. The lower bound uses a strict "greater than", so a receipt whose ReceiptDate falls exactly on that start value is excluded. Receipt dates are probably stored without a meaningful time of day, so every receipt made on the first day of the week or month sits exactly on the boundary and drops out. That matches the complaint.

The fix is to make each lower bound inclusive with ">=". I could shift the boundary back a day with ADDDAYS, but that would pull in the previous day's records whenever a time component is present. The inclusive comparison is correct whether or not times are stored. The "This Month" upper bound here already uses "< LocalDateTimeNextMonth()", which is the right half-open range, so only its lower bound changes. I am leaving the week filters' upper bounds, "<= ADDDAYS(..., 5)", as they are. Whether five days and an inclusive end are right probably needs a separate look.

The fee receipt and challan lists carry the same filter set and should change alongside this one. In those two, the "This Month" filter also wrongly ends at last week's bound instead of the next month, so it needs both ends corrected.

Tests should show that a receipt dated on the start of the current week, of last week and of the current month each appears under its filter. They should also show that a receipt dated on the first day of next month stays out of "This Month".